Several identifiers in the game scripts are misspelled. The luggage drop's cleanup routine is Destroy_Obg, and the GameManager field is Truk_Cars. These typos make the code harder to read and search. They should be corrected so the names match what they mean, and behaviour should stay exactly the same.

In Luggage_Drop, OnCollisionEnter checks whether the other object is tagged "Ground". If so, it activates the first child and starts the Destroy_Obg coroutine. That coroutine disables the MeshRenderer, waits one second and destroys the game object. The name is simply a typo for "Obj". I'll rename both the declaration and the StartCoroutine call to Destroy_Obj. Because the coroutine is started by invoking the method directly rather than by a string name, the compiler catches any missed reference. A string-based StartCoroutine("Destroy_Obg") elsewhere would silently break, so I should search for that literal to be sure.

As part of the same cleanup, GameManager.Truk_Cars becomes Truck_Cars. Its users in Car's trigger handler, the test fixture reset in Fresh and the LevelTests assertion all need updating. Any scene or prefab serialization of that field may also need a look, though GameManager doesn't derive from MonoBehaviour, so it probably isn't serialized. The existing tests should keep passing unchanged in meaning. The luggage timing and the Truck_Cars tracking should behave exactly as before.